When a DAQmx channel re-initializes its model for an accessory, the work is recorded as a non-undoable transaction. This is internal bookkeeping, not something the user did. It should be treated as a system-driven change so that it doesn't interfere with the user's own edits and undo history.

The channel model calls TransactionManager.TransactWhenPossible in two places, both labeled "initialize channel for accessory". The first simply calls ChannelService.InitializeModel(moduleProductIdentifier). The second first copies the current configuration so the old settings can be compared against the reset model. Both use TransactionPurpose.NonUndoable. That purpose says "can't be undone" but not "the user didn't cause this". The initialization happens as a side effect of the accessory or module identity, so NonUser describes it better. It probably also lets any undo or dirty-tracking logic that distinguishes user actions skip it.

I'll change only the purpose argument in both call sites and keep the names and lambda bodies as they are. Leaving either site on NonUndoable would make the two paths behave differently. Whether anything downstream relies on NonUndoable for these transactions still needs a look. A test should check that initializing a channel for an accessory adds no user-visible undo entry and still resets the model.